Every call site that reaches a scene-wide controller spells it as InstancedMonoBehaviour<T>.Instance and imports PelteRel.Rex.Utils for that alone. The noise hurts readability and ties callers to the helper. Callers should reach each controller through its own type, e.g. ObjectTransformationController.Instance.

UIModelsPerReferenceList currently reads the selected container through InstancedMonoBehaviour<ObjectTransformationController>.Instance.SelectedTransformationContainer. Its only reason to import PelteRel.Rex.Utils is that generic accessor. The same pattern appears across the UI and loading code: UISaveFileTransform, FileTransformationContainer, ProjectListEntry, QRHistoryEntry, RexProjectFileObject, SettingsScreen and SettingsScreenLogin. Localization already exposes a plain Localization.Instance, so that form is the one I want everywhere.

I'm replacing each generic lookup with a plain static Instance on the type itself. That way the singleton is named where it is used, and the Utils import can go once nothing else in the file needs it. The alternative is a using-alias or a shorter wrapper, but either one still hides which type owns the instance. This only works if ObjectTransformationController, UIHandler, RexReferenceLoader, WebApiConnection, ProjectListLoader, UIQRHistoryLoader, DownloadProgressIndicator, LoadingIndicatorWobble and ObjectPlacementHandler each expose a static Instance. I need to check those classes and add the property where it is missing.

Behaviour should stay identical. A test should pin down that Instance returns the scene's single component, and that it behaves the same as before when that component is absent or its Awake has not yet run.